The match server tests check sign-in and match logging, but nothing covers the path the server browser uses: create an advertised match with a game address, then list matches. A regression there would break online match discovery without anyone noticing. A test should cover both steps together.

The existing tests in MatchServerTests exercise sign-in and logging through the match client, with a Wait helper that polls a callback result. They do not exercise the browser's pair of calls, CreateMatch followed by ListMatches. I want one test that mirrors that flow. It signs in with a unique player name, creates a match with a unique name, advertise set to true and a public and private address of 127.0.0.1:27015, and checks that the response succeeds and carries port 27015. It then lists matches with an empty ListNetMatchRequest, which is what the browser sends.

Other tests may leave matches on the server, so I find ours by its unique name with Assert.Single rather than assuming it is the only entry. The test should pin down three things. The port comes from the address. The listed networkId equals the one the creator received. And currentSize is 1, since only the creator is in the match. No production code needs to change for this test.